The DisplayManager projection in Windows.Devices.Display.Core does not properly provide its secondary interface references: IDisplayManager2, IDisplayManager3 and IDisposable. Members that go through those interfaces, including Dispose, need each reference obtained from the native object on first use and then cached. Every later call, even from several threads at once, must get that same reference.

DisplayManager's Dispose calls IDisposableMethods.Dispose with _objRef_System_IDisposable. By analogy with LineDisplay, that getter is probably written as the field _disposableReference, falling back to a creation helper when the field is null. The IDisplayManager2 and IDisplayManager3 accessors probably follow the same shape with their own fields. Within the lines I am touching, DisplayManager has nothing that fills _displayManager2Reference, _displayManager3Reference or _disposableReference. I still need to check what each getter calls, so the new helper names match exactly.

Each helper runs NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null, then returns the field. If two threads race, both query the interface, but only the first result is stored, and both callers get that stored one. A plain `??=` would let each thread keep its own copy, and a lock or Lazy<T> costs more than this rare path justifies. I mark the helpers NoInlining so the slow path stays out of the small getters. If the native object does not support an interface, IDisplayManager3 being a possible case, As probably throws when that member is first used. The field then stays null and the next call tries again. The same pattern is going into LineDisplay, WiFiDirect, SmartCards and Rfcomm, though under different helper names in WiFiDirect and SmartCards. A test should check that repeated and concurrent access returns the same instance, and that Dispose reaches the native object.